The fast defence result window can't show its reward icons in the test harness. The window's placeholder has no parent for the reward items, so running a fast defence of a cleared stage breaks before the rewards appear. We need the result window to lay out its reward icons so the fast defence flow completes end to end.

In GameStart, UnityPlayer.PlaceholderContent fills in the serialized references that the placeholder prefabs lack. Examples are the needHeartsLabel array and the banner sprites for ImgNoticeWindow and DescendBannerItem. StageInformWindow has no entry, so its rewardItemsParent stays null. When the fast defence result arrives, the window probably tries to parent reward icons under that null transform and fails. I'll register StageInformWindow too, creating a child "rewardItemsParent" that carries a UIGrid and assigning its transform. A bare Transform would probably do, but the real window lays rewards out on a grid, so a UIGrid keeps the layout behaviour closer to the real one.

The fast defence test already spends hearts and tickets and checks gold. It now runs the player for 3 seconds after the hearts drop instead of 1, which gives the result window time to open and place its rewards. The test should still pin down that hearts and tickets are taken exactly once and that gold goes up.